Reading saved state for the custom CloudWatch log component crashes with a null reference when the state registry subkey is missing. This happens, for example, after CleanUpStateData has run. A missing subkey should simply mean there are no saved entries, so the load should continue without throwing.

Right now the method opens the state subkey under LocalMachine read-only and immediately calls GetValueNames on the result. It assumes the key exists, and the comment credits SetLogFileDirectory with ensuring that. But OpenSubKey returns null when the key is absent, and after CleanUpStateData it probably is absent. The call then throws, and the later Close call would throw too. I could open the key with write access or recreate it here. That would hide a cleanup inside a read, though, and would need write permission. Treating a null key as an empty set of value names is enough. The rest of the method already copes with zero entries, and the timestamp then falls back to DateTimeOffset.Now through the existing "no file updates" branch.

Close also needs a null guard. I'll update the comment so it describes the new assumption. A test should delete the subkey, or never create it, call this method, and check that it returns no state entries without an exception.